In the options menu draw code, the variable holding the horizontal position of the volume percentage text is named yPos2, though it is passed as the X coordinate. Next to yPos, the name misleads anyone reading the layout code. It should be named for what it is, as part of a general cleanup of unclear names.

The draw routine declares two ints, yPos at 550 and yPos2 at 700. When selected is 1 or 2, it draws musicVolume or sfxVolume times ten followed by "%". It places that text at new Vector2(yPos2 + 50, yPos). So yPos2 is the X component and yPos the Y. The name suggests a second vertical offset, which makes it easy to nudge the wrong axis when adjusting the layout. I'll rename it xPos. Only its declaration and the two DrawString calls use it.

Other files are getting the same kind of cleanup: cooridinate becomes coordinate, single letters become xTile, yTile and left/right/top/bottom, enemyMap becomes coinMap, and a method-name typo gets fixed. I'm keeping this one to a rename rather than pulling the offset into a constant, so behaviour can't shift. Positions and colours stay the same. A build plus a visual check that the percentage still appears at the same spot is enough. The Guide.IsTrialMode branch is left untouched.